The event bus API uses oddly suffixed method names, Publish63, Subscribe60 and Unsubscribe41. Every caller across the game, including the reward and new-day notifications in NetworkSync, has to use these unclear names. We want the bus methods called plainly Publish, Subscribe and Unsubscribe. Call sites should then read naturally and be easier to find and maintain, with no change in behaviour.

Right now NetworkSync raises its notifications through LazySingleton<EventBus>.Instance.Publish63 with a null payload. It does this for the daily reward achieved, for the online reward achieved, and in the sync path for the online reward, daily reward and new-day events. The numeric suffixes carry no meaning I can see, so they are noise at every call site. Subscribers elsewhere use Subscribe60 and Unsubscribe41 in the same way. I want a plain rename. Keeping old-named wrappers that forward to new ones is the other option, but it would leave two spellings in use, so I'll rename the EventBus methods themselves and update every caller in one pass. That covers NetworkSync, PlayerProgress's property setters, the daily quest manager and scene controller, the map and gift panels, Player's boost routine, the achievements controller and the in-app popup.

Arguments and event order must stay identical. Some calls pass a payload, such as the plane index or the popup's gameObject. Player's boost call passes no payload at all, so it needs an overload or default that takes no data argument, and the rename must keep that working. One thing still needs a look: whether EventBus already has any member named Publish, Subscribe or Unsubscribe that could clash or change overload resolution. A quick test should pin down that publishing OnNewDay still reaches a subscriber registered through Subscribe, and that Unsubscribe stops delivery. A full compile also confirms no old name is left.